The firmware update view sometimes shows the firmware as up to date when it actually couldn't work out the state. This happens when the manifest can't be located or read, or the delta computation throws. Errors in these paths are swallowed silently, so there's no trace of why. I want that case reported as unknown rather than current, and the underlying exceptions and manifest-lookup error messages written to the debug notification channel so failures can be diagnosed.

Right now the background work that builds the manifest delta has a bare catch. It only cancels the token source, so the exception is lost. The manifest-loading method also has a bare catch that just returns null. When GetManifestFilePathAsync reports failure, the errorMessage it hands back is thrown away and the cached path becomes null. Then UpdateSynchState calls GetSynchState(_manifestDelta, SynchState.Current). I read the second argument as the fallback used when there is no delta, so a missing manifest shows up as "current". That is misleading, and it is the reason nobody notices the failure. Changing that fallback to SynchState.Unknown is the real fix. I still need to check that GetSynchState only uses that argument when the delta is null. I also need to check that whatever consumes SynchStatus handles Unknown sensibly.

For diagnostics I'd rather not add dialogs, since this runs in the background and may repeat. MainAppNotify.NotifyNoDialogDebug fits. I'll pass the full exception string so the stack is kept, and pass errorMessage when ok is false. The existing control flow stays as it is: still cancel, still return null. A test should check that a null delta gives Unknown, not Current. It should also check that a failed manifest lookup and a thrown exception each send a debug notification and don't rethrow.